The base-font tab only lets me choose from the fonts in the drop-down list. There is no way to open a font picker from that tab, so choosing a font means scrolling a long list on a small touch screen. A browse button next to the list is wanted.

Separately, the font settings the tool writes under HKEY_LOCAL_MACHINE, and the values it reads back, do not always end up at the expected key when the subkey path begins with a backslash. Those writes and reads should reach the intended key whether or not the path starts with one.

The four HKEY_LOCAL_MACHINE helpers all pass the caller's subkey string straight to Registry.LocalMachine. Two of them use CreateSubKey to set a value, and the other two, including regHKLMread, use OpenSubKey to fetch one. Some callers probably build paths with a leading backslash, such as a form of System\GDI\SYSFNT prefixed with one. The test harness now resets a file-backed registry for each test. It then reads keys like Software\Microsoft\FontLink\SystemLink and System\GWE\Menu\PopFnt, which have no leading separator. A leading backslash is probably not normalised the same way there, so a write may land under a differently named key, and a later read comes back null or empty.

The smallest fix that covers every caller is to normalise inside the helpers rather than edit each call site. I will strip leading backslashes from subkey with TrimStart('\\') before every CreateSubKey and OpenSubKey call. A path that already lacks a backslash passes through unchanged. A path with several leading backslashes is also cleaned, because TrimStart removes all of them. Editing the call-site strings is the other option the code suggests. It would be more scattered and easy to miss one, and any future caller would bring the problem back. A null subkey would now throw at TrimStart instead of inside the registry API. The callers probably pass literals, but that is worth a glance.

For the base tab, I am adding a small "..." button, btn_BaseFontDlg, next to comBox_BaseFont. Its Tahoma 9pt font keeps the three dots readable. Location (184, 150) and size 64×48 should roughly match the combo's height. I still need to check its placement against the combo and the labels on tab_Base so nothing overlaps on the VGA layout. I am giving it TabIndex 10, right after the combo's 9. The other controls' tab indexes on that tab need a look for clashes. The field must be declared and instantiated in InitializeComponent, and the button added to tab_Base.Controls.

The Click event is wired to btn_BaseFontDlg_Click, so that handler has to exist in this class, or the form won't compile. It should open a font chooser and put the chosen name into comBox_BaseFont. Most likely it sets the combo's Text or selection, so that comBox_BaseFont_SelectedIndexChanged updates the preview the same way a list choice does. A name not in the list is an edge case: the combo must then keep the typed text, because Alladjust reads the base font from it. The handler must also do nothing if the dialog is cancelled.

Tests should pin down that choosing a base font and calling Alladjust writes Software\Microsoft\FontLink\SystemLink "Tahoma" and the SkipTable entry. They should also check the Nm and Cs values under SYSFNT, PopFnt and BarFnt, and the FontAlias entries, all at backslash-free paths. FontReflesh should then read the same values back into lb_font_base and lb_font_system. The startup test covers the read helpers, since lb_font_base and lb_size_system come from the factory registry. A check that the button is present on the base tab would guard the designer wiring.